The daily-activity button in the town top bar does not reliably bring up a working daily-activity window. Pressing it should open the window, request the current day's activity from the server, and display that day's buff. Players can then see which bonus applies today.

The new test enters town and sets the account's DailyActivityID to 1 and BuffLevel to 1. It presses BtnDailyQuest on the GamerInfoContent top bar. It then expects to find a DailyActivityWindow, waits until the local cache reports DailyActivityID 1, and checks that txtExtraBuff ends with "Refine cost -10%". I infer the button is probably not wired to this window yet, or the window does not query the activity or fill the buff text. I still need to check what the handler and the window do today.

The fix needs the button wired to open the window. The window must send the query and, once the reply lands in LocalCache.Gamer.DailyActivityData, render the buff description for that ID and level. The buff text should come from data rather than a fixed string, so other days show their own buff. The test uses PressWired so it covers the real wiring and not just a direct window call. It closes the window through WindowType.QuestDaily, so that type should probably map to the new window.